When the packaging data file at the scheduler database path is loaded, the reader that opens it is never closed. The file handle stays open until garbage collection, which can block later writes to or replacement of that file. It should be released as soon as loading finishes.

Right now, when the file at sSchedulerDatabasePath exists, the code creates a StreamReader, builds a fresh PackagingCollection into m_oPackagings, and calls LoadSerialization with the result of ReadToEnd. The reader is never disposed, so the OS handle is held until the finalizer runs. Anything in the project that later saves the packagings back to that path could probably hit a sharing violation. I want to wrap the reader in a using block so it is disposed on both normal exit and an exception from ReadToEnd or LoadSerialization.

I could read the contents into a string with a one-shot read call and skip the reader altogether. But a using block keeps the existing structure and the variable name, and it is the smallest change. The Count check that shows the button can stay outside the block because it only looks at m_oPackagings. A test should load the file and then open it for exclusive write in the same process, and that open should succeed.